The HYDRA telemetry reader opens the named shared-memory map on its first read and then keeps it open. If HYDRA exits, the reader holds the map alive and keeps seeing the last frame, so callers never learn that the game has gone. If HYDRA restarts, the reader stays on the old map and misses the new frames. Each read of the named map should reflect whether HYDRA is running right now: FileNotFoundException when it is not, fresh data once it is back. A reader built on an already-open map, such as a file-backed one, should behave as it does today.

Today `HydraSharedMemoryReader` has two ways in. The public constructor stores `_mapName`. The internal one stores a `MemoryMappedFile` in `_map`. `ReadIfChanged` takes `_sync`, calls `View()`, and runs the seqlock loop. `View()` fills `_map` from `MemoryMappedFile.OpenExisting` the first time and fills `_view` once, and both are cached for the life of the reader. The loop reads the counter at offset 0 and returns null if it is 0 or equals `previousWriteCounter`. It copies the payload only when the counter is even, and it accepts the copy only if the counter is unchanged afterwards. It gives up with TimeoutException after 200 ms.

The trouble is the caching. A named Windows mapping lives as long as any process holds a handle to it, and our cached `_map` is such a handle. When HYDRA exits, the section stays alive because of us. The counter stops moving, and every later call returns null or the last frame instead of raising FileNotFoundException. If HYDRA starts again, it probably gets a new section under the same name, but we stay on the old one. FileNotFoundException only ever reaches a caller before the map is first opened, which is not what the header comment suggests callers should rely on.

The fix is to make the named-map path open the map and view inside each `ReadIfChanged` call and dispose them with `using` before returning. I also considered keeping the cache and throwing it away on some signal, such as a counter that stops changing. But a counter that stops changing is also what an idle HYDRA looks like, so that signal is ambiguous and there is no clean trigger. Opening each time costs a system call pair per read. For a telemetry poll that is acceptable, and it gives the plain meaning we want: the result reflects the map as it exists now.

The internal constructor is different, because the caller owns a map that does not disappear by name. For that case I create the read-only view once, in the constructor, and keep it in a readonly `_view`. `ReadIfChanged` uses `_view` when it is set and otherwise opens by name. The loop itself moves unchanged into a static `Read(view, previousWriteCounter)`. With no lazily assigned fields left, `_sync` and the lock are no longer needed. The named path uses only locals. The shared `_view` is read-only, and the seqlock check already copes with a torn read. Creating the view eagerly also means a bad map fails at construction rather than on the first read, which seems fine for an internal path.

Edge cases. The map can vanish between `OpenExisting` and the read. Once we hold the handle the section stays valid for that call, so a read that has started completes. A restarted HYDRA resets its counter. The `counter == 0` check still returns null until the first frame. A caller passing the old process's counter could in theory match a new counter by chance, but that is the caller's concern. The length check against `view.Capacity - HeaderBytes` now runs on each freshly opened view. The header comment needs to say the map is opened per read and that the internal constructor keeps its map.

Tests should pin down several things. They should cover the file-backed path still returning a snapshot, returning null for an unchanged or zero counter, and timing out on an odd counter. They should also cover InvalidDataException for a bad length. On Windows, a test should create a named map, read from it, dispose the writer's map, and expect FileNotFoundException on the next read. It should then recreate the map with new content and expect the new payload to come back.